Two problems with video route downloads. Pausing or resuming a download that has no cancellation source yet throws a null reference error. Temp-file lookup in shared custom folders also picks up other routes whose ids merely begin with the same digits or text, so leftover files get mixed up between routes.

The pause handler reads data.CancellationTokenSource.IsCancellationRequested without checking for null. A download entry that has been created but not started probably has no token source yet, so toggling pause on it crashes. I'll require the source to be non-null before touching Paused and Downloader.KeepTempFile. If the source is null, the block is skipped. Whether such an entry should still remember a pause request is unclear, and I should look at how entries get started.

For custom folders, the glob is currently "{routeId}*{TempExtension}*". Route id 12 therefore also matches files for 123 or 12abc. Putting a literal dot right after the id ("{routeId}.*") fixes this, assuming temp names follow the id with a dot, which I need to confirm against how they are written. Tests should cover pausing with a null source and a folder holding ids 12 and 123.